Page models call the shared Encode/Decode helpers through a short `Common.` prefix, or `Common.Common.` in some files. That bare reference is ambiguous, or no longer resolves to the core helper class, so the pages around encoded record ids break. All callers need to reach the same core helper again.

In this UpdateModel, the get handler decodes the incoming Id with Common.Decode, and two post handlers redirect back to Update with Common.Encode of DetailHiddenField. The other page models do the same thing with either Common.Decode or Common.Common.Decode, depending on their namespace. The short name now probably binds to something other than the core helper class, possibly a namespace or type named Common somewhere under LordeFen. So the short form is fragile.

I could add a using alias per file. But writing out LordeFen.Core.Common.Common at each call site is explicit and does not depend on where each file sits. It also matches what I'm doing in the sibling pages. Behaviour should stay the same, because Decode and Encode take and return the same values as before. Other uses, such as CheckDsIsNull, need the same treatment. A build plus a round trip (redirect with an encoded id, then decode on load) should confirm it.